The decimal text box mishandles input when the machine's culture uses a comma as the decimal separator, as on German systems. A value typed with a dot, such as "3.25", is not kept as typed once the box loses focus, and Value can come back wrong. The box should read and show decimals the same way whatever the user's regional settings are.

Today the Value getter and OnValidated both call decimal.TryParse on the text with no culture, so they follow the thread's current culture. Value's setter and OnValidated format through string.Format("{0:0.00####}") the same way. Under de-DE the dot is the group separator, not the decimal one, so "3.25" probably parses as something other than 3.25 or fails and falls to zero. The formatted result then carries a comma. The twin-reset rule makes this worse: whether num is non-zero decides if the twin is cleared to "0.00". That string is hard-coded with a dot, so the control already assumes dot notation.

I'll pin both parsing and formatting to CultureInfo.InvariantCulture and parse with NumberStyles.Number, so the text is culture-neutral in both directions and round-trips. I could instead switch the "0.00" literal to the current culture, but that spreads the culture dependence rather than removing it. The existing twin test gets a case that sets CurrentCulture to de-DE, types "3.25", moves focus, and checks that the text stays "3.25" and IsValid holds. The old culture is restored in a finally block. IsValid's own check should probably get a look too.